Paging through a database in the hex view is inconsistent. Every place that asks the hex viewer to show a page, record or preview passes a different positioning mode: some say NODE, others FROM_FILE, Seek, BEGIN, START, ABSOLUTE_POSITION or STREAM_POSITION_PAGE_OFFEST. These names do not line up with a single agreed behaviour in the viewer.

The goal is for every hex display in the explorer to use one supported way of positioning. That way, first, previous, next, last and jump-to-page navigation, the record view and the column previews all reliably show the bytes at the offset that was computed. It also keeps the code building against the viewer.

In this file there are six navigation branches, each for a different page move. Each one works out an `Offset`. Some branches also update `m_iCurrentPageNo` through `CalculatePageNo` and `m_iCurrentTablePageIndex` from `m_CurrentTablePageList`. Each then calls `RemoveHighlightPosition` and then `HexViewOfNode`. That call takes the offset cast to long, a length, `HexViewer.STREAM_POSITION.NODE` and the current node's file path. After that the branch fills the property grid with `m_objPageInfo` and clears `m_objDicOffestList`. The length is `m_intDBPageSize` in the first branch and `iPageSize` in the others. I am leaving both as they are.

The problem is the positioning argument, not the offset maths. Across the project the same viewer method receives at least seven different `STREAM_POSITION` member names, even though every caller means the same thing. Each one has already worked out an absolute byte offset in the file and wants `length` bytes shown from there. My guess is that the viewer's enum is being settled on a single member, `POSITION_CURRENT`, and the old names either no longer exist or no longer mean anything distinct. Either way, the scattered names make the code hard to reason about.

I could keep the old names as aliases in the enum so that nothing has to change at the call sites. I prefer not to. It would keep seven spellings for one behaviour, and the next reader would still wonder whether `Seek` and `ABSOLUTE_POSITION` differ. Switching each caller to the one member is mechanical, and it leaves every other argument untouched, so the computed offsets and page sizes are not affected.

One thing still needs a look before I trust this. The name `POSITION_CURRENT` could suggest seeking relative to the stream's present position rather than to an absolute offset. If the viewer really treated the first argument as relative, each navigation step would drift by the previous offset. I need to read how `HexViewOfNode` handles that mode and confirm it positions at the given offset from the start of the file. The preview callers pass 0 as the offset and the full data length. The record view passes `iRecordStartOffset` with a length of end minus start plus one. Both only work if the offset is absolute.

The same replacement is needed in every other place that calls `HexViewOfNode`. That covers the FROM_FILE callers, the page-offset caller, the Seek callers in the page-list handlers, the BEGIN and START preview forms, and the ABSOLUTE_POSITION record view. In one file the `using Forensic.HexViewer;` directive is no longer needed, and I remove it. There are probably more call sites elsewhere in the project, so I will search for every `STREAM_POSITION.` use so that none of the old names survive.

A test should open a multi-page database and step through first, next, previous and last, plus a direct jump, in each view that pages. Each time it should check that the hex viewer's first displayed byte matches `PAGE_STARTOFFEST` and that the span equals the page size. Moving forward and back several times should land on the same bytes, which would catch any relative-seek drift. The record view should show exactly the bytes from start to end offset inclusive, and the column previews should start at byte zero of the preview file.